When the default power unit is horsepower, the recommended-motor power options are listed in hp (for example "24.67 hp"). Picking one of those options should select the matching motor, here the 18.5 kW one, for both safe-area and EExe II T3 motors. Today it does not reliably do that.

Motor.SetPowerOptions fills the combo box in the user's chosen power unit, so with DefaultUnits.Power set to "hp" an 18.5 kW motor shows up as "24.67 hp". pump.SelectRecommendedMotor then takes that same text back, along with the area classification and speed. The selection path probably reads the number as kilowatts, or drops the unit suffix without converting back from hp. If so, 24.67 gets compared against the KW column and the 18.5 kW motor is never matched. I want the selector to read the unit off the string and back-convert it to kW, the same way the options were produced, and to do this for both the MotorSafeArea and the Motor (EExe) lookups.

The displayed value is rounded to two decimals, so back-converting "24.67 hp" will not land exactly on 18.5. A strict equality check would still fail. I'll match with a small tolerance or take the nearest motor power, while making sure it doesn't jump to the 22 kW neighbour. The test should add both 18.5 and 22 kW motors, check that the first option text is "24.67 hp", and assert 18.5 kW is returned for both area types. It should reset DefaultUnits afterwards so other tests aren't affected.